This designer module reports its InstanceType and LayoutType with enum members the shared enums probably no longer define (Multiinstance, Docked), and it imports a namespace that is no longer used. The module should build again and report the standard instance and layout values that the other modules now use.

Right now the InstanceType getter returns DesignerModuleInstanceType.Multiinstance and LayoutType returns DesignerModuleLayoutType.Docked. The file also pulls in Quaretix.InShop.Designer.ModulesCore.Utilities.Extensions. Other modules are being moved onto DesignerModuleInstanceType.StandardMode and DesignerModuleLayoutType.ClientArea, which were previously Schedule/None and ClientArea/Tree. So those enums have probably been reduced, and the old members here are likely why this file fails to compile. The using directive also looks like it points at a namespace that no longer resolves or is no longer needed. I still need to confirm that nothing else in this file depends on it.

I could invent a closer match, since "multi-instance, docked" hints at different behaviour. But the other modules all settle on StandardMode plus ClientArea, and this one should follow the same pattern rather than keep a one-off mapping. One thing to check is whether the host code that opens modules behaved differently for multi-instance or docked modules, because this module may now open differently. A test should pin down that the module reports StandardMode and ClientArea, and that the host can open it in the client area.